The test teardown for Form1 disposes the dialogs the form keeps twice: once before the form is closed and again right after. The teardown should release those dialogs only once, after the form has closed, so it stays readable and Mono's exit still doesn't crash.

Right now, when Form is still alive, teardown walks Form1's instance fields of any Form-derived type and disposes each one. Then it calls Form.Close(). Then, under a second comment that gives the same Mono tool-strip-textbox-finalizer reason, it walks the same fields again with a Where filter. That second loop probably disposes them too. The two blocks apply the same fix twice.

I'm removing the earlier loop and keeping the one after Close. Disposing the dialogs before Close risks Form1's closing handlers touching an already-disposed dialog. Disposing afterwards matches the normal lifetime order. The later loop already has the comment and the LINQ form, so it is the one to keep. Dispose is idempotent, so this isn't a correctness bug today, just noise. I'll check that the remaining loop really calls Dispose and handles null fields. A test run should still finish without the exit-time finalizer crash or timeout.